Processor generation detection gets newer Intel laptop chips wrong. A name like "11th Gen Intel(R) Core(TM) i7-1165G7" reads as generation 1 instead of 11, and i7-1065G7 reads as 1 instead of 10. Anything that depends on the generation then treats these machines as very old. The generation should be read correctly for these chips too.

GetIntelProcessorGeneration matches "i3/5/7/9-" followed by four or five digits and keeps everything except the last three digits. That works for 7700HQ, giving 7, and for 10750H, giving 10. The mobile models with a G suffix, such as 1065G7 and 1165G7, have only four digits, though, so dropping three leaves "1". Since the pattern requires at least four digits, the three-digit first-generation names never match. So a four-digit model that starts with 1 can only be a 10th or 11th generation part. I will take two leading digits when the model has five digits or starts with '1', and one digit otherwise. I prefer this to a special case for the G suffix, which would break on other suffixes.

The method is private, so I will make it internal to test it directly. The test project probably needs InternalsVisibleTo, which still needs a look. I also need to update the summary comment. The test should cover 7700HQ giving 7, 10750H giving 10, 1165G7 giving 11, and an AMD name giving 0.